The currency code field on the budgets form (frm_Orcamentos) does nothing special. Focusing it does not show the "Código da Moeda." hint. Leaving it does not restore its normal look. The search key does not open the currency search. Non-numeric characters are not filtered out. Several fields on the counter and quick order forms and a service code field have the same problem. Their handlers exist but never run, and the intended behaviour should work again.

In frm_Orcamentos, the txt_Moeda_GotFocus, txt_Moeda_LostFocus, txt_Moeda_KeyDown and txt_Moeda_KeyPress subs are written as event handlers. They call ComFocus, call SemFocus, open the search through btn_Moeda_Click when e.KeyCode equals Cd_Campo_Pesq, and replace the typed character with ChrW(Numeros(AscW(e.KeyChar))). None of them has a Handles clause, though. Unless something calls AddHandler for them elsewhere, which I still need to check, the runtime never calls them. That matches the symptoms: no hint text, no search shortcut, no digit filtering.

I can either add Handles txt_Moeda.<Event> to each sub or wire them with AddHandler in the form's load or constructor. Handles is the idiomatic VB way. It keeps the binding next to the method, and it matches how the same fix goes for frm_Pedidos_Balcao, frm_Pedidos_Rapido and the txt_Servico handlers. Handles requires txt_Moeda to be declared WithEvents, which the designer normally does. I should also confirm that no AddHandler already exists for these events. If one does, the handler would run twice, so ComFocus would be applied twice and the key translation would be done twice.

KeyDown passes its KeyEventArgs to btn_Moeda_Click as the click's EventArgs, and that stays as it is. A test, even a manual one, should focus the field and check the status hint. It should press the Cd_Campo_Pesq key and confirm the search opens. It should type a letter and check that the character is translated by Numeros. It should tab away and confirm SemFocus restores the field.